The cloud setup in movie_new declares a local variable named `transform`, the same name as the component's own `transform`. Inside that method the plain name can therefore mean either the local or the component's transform, which is confusing to read and may keep the script from building. The clouds should still be collected exactly as today, with nothing ambiguous left in the method.

The method loops over vortices 1 to 5. For each one it calls `this.transform.Find` on the vortex path and on its `/p_lightning` and `/p_spirals` children, and pushes each result into `cloudsList`, which gives 15 entries. It then calls `cloudsOnOff(0)` so the clouds start switched off. The result of each Find goes into a local that is also called `transform`. The Find calls are written with `this.`, so they already reach the component's transform and not the local. Even so, inside that method the bare name `transform` now points at the local. If the same method uses the bare name to mean the component's transform, the C# compiler probably rejects it for giving one name two meanings. I should check whether that happens elsewhere in the method.

The smallest fix that keeps behaviour is to rename the local to `transform2` and leave every `this.transform.Find` call as it is. Dropping the local and pushing each Find result directly would also work, but keeping the variable keeps the loop easy to compare with what it does now. A null from Find is still pushed as before. A test should check that after setup `cloudsList` holds all 15 entries in vortex, lightning, spirals order, and that the clouds start off.